Logging from a background thread can crash or misbehave once the log list nears its cap. Trimming reads the log collection off the UI thread while the UI thread is changing it. Trimming should read a consistent snapshot so logging works from any thread.

Right now `Log` checks whether `Logs.Count + 1 >= MaxLogs`. If so, it enumerates `Logs.Take(RemoveLogsCount)` on whatever thread called it, then queues one `BeginInvoke` removal per entry. The add is also queued with `BeginInvoke`. The UI dispatcher is the only thing that mutates `Logs`. So a caller on a worker thread can be enumerating the collection while queued adds or removals run on the UI thread. That can throw a "collection was modified" exception or yield stale entries.

I'll read the entries to remove on the UI thread with a synchronous `Dispatcher.Invoke` and materialize them with `ToList`. The loop then iterates a private copy. Keeping the removals and the add as `BeginInvoke` preserves their queue order and keeps callers from blocking on the mutations. The `Count` check still runs off-thread. That is probably tolerable, but it deserves a look. A test should log heavily from several threads past the cap without exceptions.